Posting a cash sheet today only marks the sheet as posted. Its receipts never reach the ledger, so the cash account and the counter accounts do not move, and the month close cannot rely on the cash book. Posting a sheet should put every receipt not yet posted into the session the user picks, one booking per receipt: income from the sheet's cash account to the receipt's account, spending the other way. Each booking carries the receipt's gross amount, tax key, cost centre and cost unit. Each receipt should remember its booking. A new sheet should also record its cash account when it is created.

At present the parameterless Verbuchen on the sheet only writes the posting user and date. The receipts stay outside the ledger. The insert that creates the sheet row passes the posted flag, cash book, period and number, but not the account, so the account is not stored with the row. I add KontoID to that insert, passing kontoID through DB_Connection.NullsafeInt so an unset account goes in as null.

For the posting, I add an overload that takes the Sitzung and builds a Standardbuchung for each receipt, then calls StandardBuchungVerbuchen. I could write journal rows directly, but that would mean redoing the tax split and the period and session handling. Using the standard booking gives me the split for free: an income of 119 at 19 % should come out as 1200 S 119, 8400 H 100 and 1776 H 19. The booking gets the session's period and ID and Herkunft.Kasse as its origin. Marking the origin is probably what lets Standardbuchung.Delete find the receipt and reopen it; that part of Delete still needs a look. The direction depends on EinnahmeAusgabeTyp. The cost centre and cost unit go on the counter account's side, which is Haben for income and Soll for spending. A receipt without a tax key gets key 0, the same fallback the booking form uses. The receipt date is truncated with .Date, and the booking date comes from the server through dbConn.GetDateTime.

The whole run sits in one transaction. Either every receipt plus the sheet is posted, or, on any exception, everything is rolled back and the exception is rethrown. I still need to check whether StandardBuchungVerbuchen or beleg.Save open their own transaction, and how dbConn behaves when transactions nest. Receipts already flagged Verbucht are skipped, so posting again after a partial earlier run does not book anything twice. After the loop, the existing parameterless Verbuchen marks the sheet itself.

Elsewhere, the sheet window needs the dialog that asks for a session in the sheet's period, and it has to call this method. A test should build a sheet on 1200 with an income of 119 from 8400 at key 3 and a spending of 50 to 4400, then post it into a session. It should pin down both bookings with the tax line, check that each receipt holds its BuchungID and is flagged posted, and check that the sheet is closed and posted and no longer counted by the month close. Deleting one booking should reopen its receipt.